Two storage behaviours have no tests. First, when a dashboard folder holds files that are not dashboards, such as a readme, the listing of available dashboards should still return only the real dashboards. Second, a dashboard class registered in a type storage can handle its own CustomAssemblyLoading event to decide which Entity Framework data sources may load custom assemblies. When the configurator asks that question for a dashboard ID, the dashboard's handler should give the answer, both to allow and to deny, whatever default the caller passes in. Both need tests so that later refactoring cannot quietly break them.

The folder storage test adds two dashboards, makes sure a save to an unknown ID creates no file, and then checks that the listing has exactly "dashboard1:Sales 2026" and "dashboard2:Costs". Every file in that folder is a dashboard, so the test cannot tell whether the listing filters to dashboard XML or just lists every file. I will write a plain text readme into the folder just before the listing call. The existing exact-match assertion then fails if that file ever appears. No new assertion is needed.

For the type storage I need a dashboard class that the storage can create itself. It will be a nested public class derived from DevExpress.DashboardCommon.Dashboard with a parameterless constructor. The constructor loads the shared DashboardXml("Guarded") document and subscribes to CustomAssemblyLoading. The handler sets AllowLoading to true only when both DataSourceName is "Sales data" and DataSourceComponentName is "efDataSource1", and to false otherwise. Checking both fields in one handler lets the test show that the event arguments really carry those values.

I could create the dashboard and raise the event directly, but that skips the path the service uses. That path is the configurator acting as IServiceDataConnectionParametersProvider, given a dashboard ID, which goes to the storage to find the dashboard. So I register the type, attach the storage with SetDashboardStorage, and call RaiseCustomAssemblyLoading through that interface. The ID the type storage assigns is not something I want to hardcode, so I read it from GetAvailableDashboardsInfo().Single(). That call also checks that exactly one dashboard is registered.

The two cases start from opposite defaults. The matching source starts with AllowLoading false and must come back true. The non-matching source starts with AllowLoading true and must come back false. This proves the dashboard's handler decides the result in both directions, rather than the caller's initial value passing straight through. The test needs using directives for DevExpress.DashboardCommon.Native.DashboardRestfulService, which holds the provider interface, and DevExpress.DataAccess.EntityFramework, which holds BeforeLoadCustomAssemblyEventArgs. DashboardXml is already reachable from the nested class, so no other helper changes are needed.